Camera zoom code computes the orthographic size from a hard-coded 300, which only holds for one fixed render height. Zoom tweens, timeline zoom clips and performance pulse effects should scale from the league's actual final render height, so that a zoom scale of 1 always shows the full intended view.

Right now SimpleTweenCameraZoom sets cam.orthographicSize to 300 divided by the scale, both at start and on each Update from the eased scale. CameraZoomMixerBehaviour and PerformanceEffects use the same literal 300, or 300f. That number is the base orthographic size, and it is only correct while the render height matches it. If the height changes, every zoom quietly frames the wrong area, and the pulse reset snaps cameras back to the wrong size. I'll divide Dratavex.RectLeague.FinalHeight by the scale everywhere so there is one source of truth. The alternative, a per-class constant, would just copy the magic number around.

The inverse relationship stays the same: a larger scale still means a smaller size. The comments that cite 300 and 150 are probably stale once the height differs and need a look. While in the mixer, I'll also fold the redundant size initialisation. A test should check that scale 1 yields exactly FinalHeight and scale 2 yields half of it.